Looking up a supplier with GetOneSirsk makes callers pass the usage filter by reference, though it is only an input. Callers must keep a writable variable just to name a filter, and it is unclear whether a lookup can change it. The filter should be passed as a plain value.

Today the order screen calls m_clsSirsk.GetOneSirsk twice. The supplier lookup hands over PI_FindSiyoKbn with ref. The payee lookup declares a local findSiyoKbn set to MstDef.defFindSiyoKbn.All only so it has something to pass by ref. A ref parameter tells readers the callee may write back into the caller's filter. I still need to look inside GetOneSirsk for any assignment to that parameter. If there is one, it must go, or the new signature would hide a real output. Nothing in these callers reads the filter back after the call, so dropping ref here should not change what they do. I keep the local findSiyoKbn and its comment because they explain why the payee is read with All.

Changing the signature in the Sirsk class breaks every call site that still writes ref, so the compiler will point me to each one to update. A test should pin three things. An out-of-use payee is still found for an existing order. The supplier lookup keeps honouring PI_FindSiyoKbn. The caller's filter value is the same after the call as before.